The handler that inserts a new IPO issue reads several values from the incoming message into locals named sTemp1 to sTemp7. You cannot tell which is the low band, which is the issue open date and which is the bid lot without counting tag indexes. This matters most where the raw date strings are reused later to build the MSSQL and MySQL insert expressions. I would like these locals renamed after what they hold, with behaviour left exactly as it is. The goal is that the validation and query-building code can be read and reviewed without cross-referencing tag positions.

The handler pulls seven values off the message, trims them and stores them in string locals. Tag 43433 gives two, at indexes 0 and 1. Tag 107 gives three, at indexes 0 to 2. Tag 55 gives two, at indexes 0 and 1. Each is parsed with double.TryParse, int.TryParse or CGeneral.TryParseDateBrit into dLowBand, dHighBand, dSRTOpen, dSRTClose, dSRTFinalModifDate, iBidLot and dIssueSize. If any parse fails, an "Invalid input [...]" exception is thrown. The parsed numbers go into the query through ToString(). The three dates do not: the parsed DateTime values serve only as validation. The raw strings sTemp3, sTemp4 and sTemp5 are passed through SqlStr again into convert(datetime,...,103) for MSSQL or str_to_date(...,'%d/%m/%Y') for MySQL.

The problem is readability, not behaviour. Those date strings are consumed about ninety lines after they are read. At that point "sTemp4" tells the reader nothing, and a swap of open and close would be easy to make and hard to spot. The comments above each read describe what the indexes hold. I'd rather the names say it. sLowBand and sHighBand fit the 43433 values. sIssueOpen, sIssueClose and sFinalModifDate fit the 107 values and match the IssueOpen, IssueClose and FinalModifDate columns they end up in. sBidLot and sIssueSize fit the 55 values. These pair naturally with the typed locals they are parsed into.

One alternative is to stop reusing the raw strings and format the parsed DateTime values instead. The code already suggests this, since it parses them anyway. I'm not doing that here. The comment states the raw strings go to the database deliberately, and changing date formatting is a behavioural change with its own risks on both database engines. I also considered renaming dSRTOpen and its siblings. That is out of scope, and the SRT prefix is unclear enough that I'd leave it rather than guess. This is a pure rename.

The edge case is completeness. sTemp3, sTemp4 and sTemp5 each appear in four places: the read, the TryParseDateBrit check and the SQL expression in both the MSSQL and MySQL branches. If any one is missed, the build fails outright rather than misbehaving, which is reassuring. I still need to check the mapping index by index, so that index 0 of tag 107 becomes sIssueOpen and feeds sOpenExpr in both branches, and likewise for close and modification. Nothing else is touched: exception texts, trimming, null coalescing and the SqlStr wrapping stay as they are.

The same kind of cleanup is worth doing in the sibling handlers so the codebase reads consistently. In the BGC code mapping, PERSaScripCode and PERSsAppRefNo become sScripCode and sAppRefNo. The various method-name prefix strings (sMthdName_Rep, sProcFileName) become a single sLogPrefix. The response message local oLoginRespMsg, which is not about login, becomes oRespMsg. Each of those is also local to its method, so the compiler catches any miss.

For testing, the useful assertion is that nothing observable changes. For a fixed input message, the generated insert statement should be byte-for-byte identical under both MSSQL and MySQL, with open, close and modification dates landing in the right expressions. Invalid band, date, bid lot or issue size inputs should still produce the same exception messages. A case where the three dates are all distinct guards specifically against an index being crossed during the rename.